Two things about a fresh install and the trial feel wrong. On a first start the game is silent: sound stays off until the player finds the setting in the settings screen, while a new player should hear the game from the start. Separately, when the trial time runs out while the player is paddling a river, nothing visible happens and the river carries on. Only a menu already on screen gets locked. Wherever the trial ends, the player should land on the locked main menu, with the trial text gone and no way to start another river.

At startup the loader object bumps StartCount, saves prefs, and sets audioOn from PlayerPrefs.GetInt("audioOn") > 1. A missing key reads as 0, so on a first start audioOn is false and the listener volume ends up at 0. The existing settings test even asserts that: a fresh data folder gives volume 0 and an unselected SoundBtn. That is the wrong default. The stored values are 2 for on and 1 for off, and nothing writes a value before the player first toggles the button.

The fix I want is to write 2 for audioOn when the key does not exist yet, before the existing PlayerPrefs.Save(). The comparison that follows then stays the same. I would rather not change the meaning of 0 or flip the comparison. A saved 1 must still mean off, and a player who turned sound off must keep it off on the next start. Only the absent key gets a default, so existing installs with a saved choice are untouched.

The second problem sits in the branch that runs after CheckLicence() when the trial has run out. Today it reloads the current level only if a GUI_Menu object is found. In a river scene there is no menu, so the condition is false and play continues. Even in the menu, reloading the same level probably reopens whichever screen the LoadOnScreen pref points at, not necessarily the main menu. I want to drop the menu check and always load MenuScene, setting LoadOnScreen to 0 first so the menu opens on its main screen. I am not touching how the licence state is decided. I am only changing where the player goes once it reports locked.

Edge cases: the branch now fires from any scene, including the menu itself. That is fine, because reloading MenuScene on the main screen is what a menu already on screen wants too. LoadOnScreen is a shared pref. Writing 0 here overrides whatever a river would have set for its return trip, which is intended, since there is no river selection to go back to. I should check that other code reading LoadOnScreen does not expect it to survive this path.

Tests need updating alongside. The first-start menu test should also assert "audioOn = 2" in prefs. The settings test flips around: a fresh start has volume 1 and SoundBtnSelected. Touching it writes 1, sets volume 0 and makes loadingScript.audioOn false. Touching again restores 2. After one more touch to leave it off, a new Host on the same data folder must start at volume 0 with SoundBtn not selected. That proves the saved choice beats the default.

For the trial, a new test sets TimeRemaining to 15 and enters River01 through the river select. After waiting past the remaining time it asserts the scene is MenuScene, that UnlockBtnSelected is on screen instead of CampaignBtnSelected, and that "Trial" no longer appears. Pressing O there goes to the store, which answers not paid in the test host, so the scene stays MenuScene with the unlock button still selected. That pins down that no river can start after the trial ends.